Leaving a gun scene for gun selection, either with the Escape/back key or the on-screen select-gun button, can leave the game running at a slowed or altered time scale. The next scenes then play at the wrong speed. Whenever a gun scene exits to gun selection, the game should return to normal speed.

Kar98Constructor has two exits to gun selection. One is the Escape key-up check guarded by firstTouch. The other is CheckBackToGunSelection, which runs when GUIControlSelectGun's guiTexture is hit. Both set the LoadLevel PlayerPrefs key to "GunSelection3", play menuSound1 and load "Loading". Neither touches Time.timeScale, which is global and survives a scene load. If the player leaves during slow motion or any other scaled moment, that scale carries into Loading and beyond. I will reset Time.timeScale to 1 first in both paths, before the sound plays and the level loads.

Some other constructors also reset Time.fixedDeltaTime to 0.033 on exit. I am not sure this gun changes fixedDeltaTime, so for now I only reset the time scale here. The same two exits exist in many other gun constructors, and they all need the same line. A test should leave through each exit while timeScale is not 1, then check that it reads 1 afterwards.